The CrewHOB core API client interface in the CoreApiServices namespace still types several operations as plain `object`, for both requests and responses. Callers of DeleteHobGroupVesselDetails, GetAllHobReportsVesselDetails, GetCrewDataDetails, GetHOBGroupVesselsLookup, GetHOBGroupsTreeLevel and GetVesselIdsForOverlapHobReport get no compile-time checking. They have to cast or re-deserialize what comes back. These methods should instead use the existing request and response contracts for these endpoints. The goal is to catch mismatches at build time and make the client usable without guesswork, as is being done for the Voyage API client at the same time.

Right now this interface declares most CrewHOB endpoints as `Task<object>` taking `object` arguments. The implementing client forwards them to `PostAsJSon<object, object>` with the route strings under api/v1/CrewHOBAPI. The JSON is deserialized into an untyped object. Every consumer then has to know the real shape and convert it itself. I want to give the endpoints I'm confident about their real types, so the interface documents the contract and the compiler enforces it.

The types already exist in shared contract and model namespaces. HobReportsVesselDetailsResponse is the delete result, returned as a list. HobReportsVesselDetailsRequest is the input for GetAllHobReportsVesselDetails. The crew data call uses CrewHobCrewReportRequest and CrewHobCrewReportResponse. The vessel lookup takes HOBGroupVesselSearchRequest and returns a PagedResponse wrapping a list of HOBGroupVesselSearchResponse. The groups tree returns DaughterCraftTreeResponse. The overlap check returns UpdateResponse<HobReportDetails>. That needs usings for System.Collections.Generic and the Crew, CrewSS, Shared, CrewHOB and DaughterCraft namespaces.

I'm typing only what I can pin down and leaving the rest as `object`. DeleteHobGroupVesselDetails, GetHOBGroupsTreeLevel and GetVesselIdsForOverlapHobReport keep `object` requests, and GetAllHobReportsVesselDetails keeps an `object` result. Guessing a type for those would be worse than leaving them loose. A mistyped response deserializes silently into defaults or fails at runtime, and that is harder to spot than an explicit cast. Untouched methods such as GetAllHobGroupReportsDetails stay as they are.

The implementing class has to change in step: the signatures and the generic arguments to `PostAsJSon` must match. Route strings stay the same, since nothing about the wire calls changes. The VoyageAPI interface and client get the same treatment. All callers of these methods probably need a look. Places that passed anonymous objects or cast the result will stop compiling or will need their casts removed. Any mocks or fakes of the interface need their signatures updated too.

Tests should check that each typed method posts to the same route as before and deserializes a representative payload into the declared type. That includes the paged lookup wrapper and the list returned by delete. They should also cover an empty or null body, so a missing payload doesn't throw where `object` used to tolerate it.